The Belvatec HR custom report crashes with a null reference in two cases. The first is when no report template can be found: the requested ReportTemplateId does not exist in the current theme, or the theme has no default template. The second is when some forms have no linked asset. Either way, generating the report fails entirely. The report should still be produced. It should have no header image when there is no template, and it should skip forms without an asset. Users then get the remaining report content instead of an error.

Right now the report template is picked with FirstOrDefault. If a ReportTemplateId is given, it matches on Id. Otherwise it takes the entry with DefaultTemplate set. Either lookup can return null. The code then reads reportTemplate.ReportHeaderLogo.InternalName at once to build headerImage, so a missing template throws. I'll guard the header image call with a null check on reportTemplate. headerImage is then left at whatever value it had before this point, which I take to mean no header image. I'm not changing the lookup. An explicit id still takes precedence over the default, and I'm not adding a fallback to the default when the id doesn't match, because that would quietly show a different logo. ReportHeaderLogo itself could also be null. I'll leave that alone for now, but it probably deserves a look.

In ConvertToReportData, forms are grouped by trimmed Order and x.Asset.Id. A form with a null Asset throws inside the GroupBy key selector. I'll key on Asset?.Id instead, so asset-less forms fall into a group with a null Id. The asset for each group is resolved from the key somewhere before the assetForms.Any() check. That resolution presumably returns null for a null Id, but I should confirm the lookup doesn't throw on a null key first. I'll extend the condition to asset != null && assetForms.Any(), so those groups produce no asset model.

Tests should cover three cases. An unknown ReportTemplateId should produce a report without a header image rather than an exception. A theme with no default template and no id should behave the same way. A mix of forms with and without assets should include only the asset-backed ones, in the same ordering as before.